The shuffle test for dataGenerator.revuelve verifies its result through a hand-rolled set wrapper inside the test class. That wrapper is awkward and its comparison is hard to trust. The test should plainly confirm that the output holds exactly the input rows, reordered.

Today the test builds each row as a one-element array holding i, shuffles the rows, and then compares two instances of a private HashSet subclass of HashSet<double[]>. Its Equals calls SetEquals and its GetHashCode always returns 0. The inner set compares double[] by reference, so it only passes if revuelve returns the same array objects. It also depends on how the assertion library treats an enumerable that overrides Equals, which could be order-sensitive or could go through the override. Either way the intent is obscured.

Each row's first value is unique and equals its original index. So sorting the shuffled rows by r[0] should rebuild the original sequence exactly. Comparing that with Assert.Equal checks the multiset by value and drops the helper class; it needs System.Linq. The length check and the NotEqual check stay. This relies on distinct keys, which holds for this data. NotEqual is still probabilistic, but I am not changing it here.